The Android back-button handlers across the portal web-view pages all check how many breadcrumb items the page shows. The local variables they use have misleading names. In this page the JavaScript result is called View and the parsed count is called Length. Elsewhere the names are id or jsonBack, none of which describe the value. Readers have to work out from context what each one holds. I want the handlers to use clear, consistent names for the raw script result and the breadcrumb count, without changing how the back button behaves.

Right now, when WebviewRequestBPKB or WebviewViewBPKB is visible, each branch evaluates a getLength script that counts the children of the first child of the first 'breadcrumbs' element. It stores the returned string in a local called View and parses it with Int32.TryParse into a local called Length. If the count is above two, it calls _fwm_formBack() so the portal steps back inside its form. The comments say that an empty or non-numeric result leaves the page instead. The name View is confusing because it reads like a Xamarin view, not a string. Length hides what is being measured. Sibling pages use id and jsonBack for the same things, which is worse still.

I'll rename the string to result and the parsed integer to breadCrumbLength in both branches here. breadCrumbLength matches what I'm using in the data-family, personal-data and employee pages. The help and leave-stock pages also take result for the string and keep their existing childCount for the number. The pages that already call their string resultBack keep that name. A shared helper for the breadcrumb check is tempting, since the script and the "> 2" rule repeat everywhere. But that is a structural change, and I want this one to stay purely a rename with no behavioural risk.

The threshold, the script text and the TryParse-and-compare order all stay as they are, so the empty, non-numeric and count-of-two-or-less paths keep working. Because these are only local renames inside each branch, nothing outside the method is affected. A quick build should confirm no stale reference to the old names remains. It is probably worth a manual back-press check on a nested form and a top-level form in each web view.